The menu and result-screen drawing code is hard to read and maintain. Many pixel offsets, sprite indices and frame counts are written as unrelated named constants that happen to hold the right number, such as a fall offset used as a frame limit or a wait time used as an x position. There is also a computed value that is never used, a redundant cast, and a throwaway variable name. Anyone tuning the layout is misled about what each number means. The code should say what it draws, and every pixel and frame must stay exactly the same.

The drawing routines borrow class constants purely for their numeric values. In the sauce pour check, the image shows while `nowSauceTimeEla_` is greater than 3 and less than `FALL_Y_ZURE`. The like-slot frames are drawn with sprite index `NEHUDA_FRAME`. The empty list row uses `seb[SET_AFTER_WAIT_TIME]`, and `NUNO_SET`, `NUNO3_X` and `NUNO3_Y` are set from `SET_AFTER_WAIT_TIME`, `NUNO_OPEN_MAX` and `DONT_SHOW_TIYOKO_COUNT`. The cursor x offset adds `SHOW_WAIT_RESULT_TIME`, and the item-kind switch maps cases 47, 48, 53 and 39 to `SHOW_WAIT_RESULT_TIME`, `USE_SKILL_WAIT`, `ATTACK_TIME_ZURE` and `NEHUDA_FRAME`. None of these names has anything to do with what it is used for here. The switch shows this most clearly: neighbouring cases assign plain 54, 57 and 63, so the borrowed names only hide a continuous run of numbers.

The fix is to write each number directly at its use: 18, 65, 36, 130, 35, 55, 56 and 61. The values come from the constants being replaced, so nothing moves on screen. I also considered adding new, well-named layout constants. I decided against it because the surrounding code already uses plain literals for the same kind of value (`ICON_X = 129`, `NUNO_X = 148`, the 146 and 40 offsets). Inventing names for one-off positions would add indirection without explaining anything. The comment above the pour check also names the old constant, so it has to say 18 frames instead.

The constants themselves must stay in place. `FALL_Y_ZURE`, `NEHUDA_FRAME` and the rest probably still have real uses elsewhere. I am only removing their misuse in this file. Before each substitution I need to confirm the constant's actual value, since a wrong guess would quietly shift a sprite or change a timing.

There are a few other cleanups. In the drawing method, `level1_calory` is assigned from `data.Sweets.GetInstance().CulcLevel1Calory()` and never read. Before dropping the call I need to check that `CulcLevel1Calory` has no side effects, such as caching or updating state in `Sweets`. If it does, the call has to stay even though the variable goes. The `(int)` casts on `game.Human.LIKE_SLOT_n_X/Y` look redundant, probably because those fields are already ints. If any of them is a float, removing the cast would not compile, so the compiler will catch that. The temporary `s8` is declared, zeroed and then assigned. I am folding it into a single `shelfDrawId` declaration so the name says it holds the shelf material draw id.

The same work continues in neighbouring files. Variables named `num`, `flag` and `tmp100` become names like `judgeWalkX`, `burstCleared` and `restDigits`. `STATUS_UP_TIME` used as an x position becomes 95. A redundant cast on `Y_ADJUST[5]` goes. Those files follow the same rule: renames and literal substitutions with identical behaviour.

The important check is that rendering does not change. Testing should cover the sauce pour image still showing from frame 4 through frame 17. It should cover the like-slot frames still using sprite 65 only while the matching `like_n_attack_frame` is -1, and empty rows in the deco, main, sauce and clerk lists still using sprite 36. The selection cursor and the shelf material icons should keep their positions. Each item kind (47, 48, 53 and 39 especially) should still look up the same count through `GetKindItem`. Comparing screenshots of the menu and result screens against the current build is probably the most direct way to confirm this.